The command-sending routine in the STM bootloader class names its outgoing byte buffer differently in every switch case: data1, data2, up to data11. The numbers carry no meaning, make the cases look unrelated when they follow the same pattern, and invite copy-paste mistakes where one case touches another case's counter name. AddLog has a similar vague name, str2, for the string with NUL characters removed. Give these locals names that say what they hold, while keeping every byte sent to the device and every log line written exactly as it is now.

The routine switches on eSTMCommand, and each case builds a byte array and hands it to m_api.SendDataDirectMode. The pattern is almost always the same. The command byte goes in, followed by its complement from GetComplement. Cases that take an address then reuse the buffer for four address bytes plus a GetChecksum over those four. The first case is different: it toggles RTS, sleeps, clears the stream and sends a single command byte with no complement. The write case builds a length byte, the payload and a checksum over 1 + number_of_bytes bytes. ERASE and EXTENDEDERASE, when _data is empty, send 0xFF with its complement, or 0xFF 0xFF followed by the complement of the second byte.

The buffer is called data1 through data11, one number per case. I think the numbers were only there to keep the names distinct, but they are not needed. Every case body sits in its own braces, so a local declared in one case is scoped to that block. C# lets sibling blocks reuse a name. It only rejects a name that clashes with a local in an enclosing scope. The numbering therefore adds noise without preventing anything. It also makes a real mistake easy to miss: if someone copies a case and leaves data6 inside the new one, the compiler won't complain as long as the name is declared in that block, and a reviewer has to check the digits to catch it.

I'll call the buffer send_data in every case. That names its role, the bytes going out on the wire, and it is clearly different from the _data parameter it is filled from. The alternative would be to pull the repeated "command plus complement, send" steps into a helper. That would touch control flow and the retVal chaining, and this task is only about clarity, so I'm keeping the change to naming. One thing still needs checking: no variable named send_data may exist at method scope around the switch, because it would conflict with the per-case declarations. If the build passes, that settles it.

Within each case, the reassignments keep the same order under the new name. The buffer is reallocated at 1 + 4 for the address, at 1 + 1 for the byte count, and at 2 + number_of_bytes for the write payload. GetChecksum still receives the same array and the same length, 4 or 1 + number_of_bytes, so checksum coverage does not change. The REBOOT case still sends the character 's' and its complement, not the command value.

In AddLog, str2 is the input with zero characters removed, built character by character from str. I'll rename it to filtered_str. It is declared and used only inside that method, where it is appended to m_logdata, so nothing outside is affected. The NUL filter, the newline handling and the replace_last_line handling stay the same.

Behaviour should not change, so tests should check byte streams, not names. With SendDataDirectMode mocked, each command should produce exactly the same byte sequences it does today. That means command and complement for GET, GETVERSION, GETID, ERASE and WRITEUNPROTECT, and the address frame with its checksum for GO, the read and the write. The write should include the length byte, payload and trailing checksum. The empty-_data paths of ERASE and EXTENDEDERASE should also be checked. For AddLog, a string with embedded NULs should come out without them in m_logdata, with the newline and replace options working as before.